When a play-all run reaches the end of level_05, the game does not end the playthrough. It loads the loading screen again with "level_05" stored as the next level, so the player is sent back into the same level. The run should finish in main_menu5, the last level's menu. Also, the end-of-level camera sometimes swings the long way round while it turns toward its final view. It should turn smoothly.

Today, when loadLevel is "main_menu" and PlayerPrefs "PlayAll" is 1, Trigger_EndLevel sets loadLevel to "loading_screen". It then writes the next level name into the "loading" key. For level_05 it writes "level_05", which loops the player back into the level they just finished. The fix is to leave "loading" untouched for level_05 and set loadLevel to "main_menu5", so the last level goes to its own menu. I'm only changing the level_05 branch. The earlier branches keep feeding the loading screen.

The camera ease lerps localEulerAngles component by component. Where an angle wraps past 360, that takes the long path. I'll lerp localRotation with Quaternion.Lerp instead and keep the same Time.deltaTime * 1 factor, matching the switch being made in Level04_Master. The position lerp stays as it is.

A test should run play-all mode into level_05 and trigger the end. After enough frames for the fade (310 covers it), it should check that the loaded level is main_menu5. Existing tests for levels before 5 should still see loading_screen with the next level name.